Text files written through the Delphi-style Text routines can lose their last output: Close shuts only the writer's base stream, so text still buffered is never written. The writer also uses the default encoding rather than ANSI. Output should be complete and ANSI-encoded when a file is closed.

Right now Open, for modes passing the 55218 bit test, builds a StreamWriter with only the filename and the append flag (true only for 55219). That gives .NET's default encoding, not the ANSI encoding a Delphi Text file is expected to use. Close calls BaseStream.Close() on the writer, which closes the file without flushing the StreamWriter's buffer, so anything written since the last flush is dropped. I'll pass Units.System.AnsiEncoding as the third constructor argument. I'll close the writer itself, which flushes and then closes the underlying stream. The reader keeps its BaseStream.Close(), since a reader has nothing to flush.

The same Open/Close pattern appears in several sibling files, so each one needs the same edit. Their comments say Close doesn't flush, and those comments need updating too. A test should write a short line, close without flushing, and read the file back. It should check the text is all there, that append mode 55219 keeps earlier contents, and that non-ASCII characters come out as ANSI bytes.